The main window can't be tested reliably one case after another. Each test runs the program on its own thread, but the default form instances and the public globals in Module1 (route arrays, flags such as Runningcommand) carry over into the next test. So a test can pass or fail depending on which ran before it. I also want a short way to reach a main window that is connected over Ethernet with the switch powered on, and a way to click labels such as the LineIN and LineOut markers. Then the routing, crosspoint, power, status, lock and "all" behaviours can each be checked from a clean start.

WithDevice runs the body on an STA thread. In its Finally it only puts Environment.CurrentDirectory back. Anything the body creates through SwitchAP.My.MyProject.Forms stays alive as a default instance, and every public shared field of SwitchAP.Module1 keeps its value. The next test's MainWindow would then get a used form, with outr1 and outr2 already filled and possibly Runningcommand still set. Assertions like outr2(4) being 0 after a crosspoint click would mean nothing. So after each run I want the program left the way a fresh start finds it. I do that in the same Finally, on the thread that made the forms, so they are disposed where they were created.

I could name each form and each global, but that list would go stale as the program changes. Instead I walk the fields of the Forms object by reflection, dispose any that hold a Form and set them to Nothing. For Module1 I walk its public static fields. Arrays get a fresh array of the same element type and length rather than Nothing, because the program indexes outr1 and outr2 directly and probably expects them allocated at start. Value types go back to their default, and other reference types to Nothing. A field with a non-default initializer would lose it, and a Const or ReadOnly public member would make SetValue fail, so Module1 still needs a look for those. Private fields are not reset.

Labels have no PerformClick, so the Click helper invokes the protected Control.OnClick by reflection. PoweredWindow bundles the usual setup: main window, Ethernet connect with its dialog closed, and the power button pressed. The tests should pin down that each one starts with zeroed routes and a released command flag, whatever ran before.